The LPN service still offers a batch "update LPNs" operation that we no longer want. It quietly skips LPN IDs it cannot find and still reports success, so callers cannot tell whether their edits were applied. The service should stop offering batch LPN editing altogether. The other LPN operations, such as generating LPNs from an LPN type, must keep working as they do now.

`UpdateLpn` opens a child Unity container inside a `using` block and resolves a `UnitOfWork<scmwmsContext>` and a `CrudRepositoryBase`. It turns off `AutoDetectChangesEnabled` and loads the `lpn` rows whose IDs appear in the DTO list. Each DTO is copied onto its matching entity with `CommonMethod.MapData`, `crud.Update` marks the entity as modified, and one `Commit` saves everything. If a DTO has no matching row, it is skipped and the result is still "Y". Any exception becomes "N" with `ex.Message`. So the contract is loose: a caller who sends only unknown IDs gets success while nothing changed.

I could tighten the method instead, for example by failing on missing IDs. But the aim is to stop supporting this path, not to redefine it, so I am deleting the method outright. The generate-by-LpnType method and the rest of the class stay as they are. Callers still need checking. Any interface that declares `UpdateLpn`, and any controller or web API action that forwards to it, probably has to go in the same change, or the build breaks. `LpnEditDTO` may end up unused and needs a look. The main check is that the solution compiles with no remaining references to `UpdateLpn`. Existing tests around LPN generation should pass unchanged.